Saved-data access in `Global` is inconsistent. The full-screen flag is read from an account-scoped key, but the settings screen handles it as a device-wide setting. The stored logout key is read per account but deleted without the account scope. Reads and deletes should target the same key.

At startup, `Global` reads "FULL_SCREEN" with `GetBoolUserID`. The settings screen reads that flag, and probably writes it, with the unprefixed bool accessor, so startup may apply a value that the toggle never wrote. In `ClearLoginAndReturn`, the logout key `tempKey` is read with `GetStringUserID` but deleted with the unprefixed `DeleteKey`. That most likely leaves the account-scoped entry in place, so the same platform logout could be dispatched again on the next call. I'll read full screen with `GetBool` and delete `tempKey` with `DeleteKeyUserID`, so each read and its delete use the same scope.

The plain delete is being renamed to `ClearData` across callers, so "TermsOK" and "SendAuth" switch to it. They stay device-wide and are still cleared before the login-type branch. The other call sites are being moved to the same static accessors. A test should save full screen through settings and check that startup applies it. It should also check that after `ClearLoginAndReturn` the account-scoped logout key is gone, and that an empty value still skips every platform call.